The site settings dialog has two buttons whose internal names do not match what they do. The one named "ok" actually deletes sites, and the one named "Cancel" actually saves. The "Cancel" field also hides the form's built-in CancelButton property, which decides which button Escape triggers. Anyone reading or changing this form is misled, and the hidden property invites subtle mistakes. The buttons should carry names that match their actions, with no member hiding the inherited property. Their look, position, text, visibility and click behaviour must stay exactly as they are.

Right now the designer code creates two buttons, okButton and CancelButton. okButton sits at the bottom left, at (16, 417), with a yellow background. Its Click event runs OnDeleteSitesClick. CancelButton is anchored top-right at (845, 417), starts hidden, and its Click runs OnSaveClicked. So the names are close to the reverse of what the buttons do. The field declaration makes this worse. It reads "private new System.Windows.Forms.Button CancelButton", so it hides the inherited CancelButton property of the form rather than using it. Inside this class, "CancelButton" means a private button that saves. Outside, or through a base-type reference, it means whatever the form treats as its Escape button.

That hiding is the real cause I want gone, not just the odd naming. A reader who sees "this.CancelButton" in this form will assume the usual WinForms meaning. The "new" keyword only silences the compiler warning; it does not remove the confusion. Renaming the fields to deleteButton and saveButton fixes both problems together. The names now say what the buttons do, and nothing in the class hides the base property any more. I prefer a plain rename to the other option the code suggests, which is keeping okButton/CancelButton and swapping their handlers. Swapping would change what each button does, and that is not the goal.

The rename has to reach every place the fields are used. In the designer that means instantiation, the property block, the Controls.Add calls and the Controls.SetChildIndex calls. In the other partial it means the field declarations and the static setup that hides applyButton, helpButton, testButton, descriptionBox and the delete button, and shows the save button before ShowDialog. Everything else on each button keeps its current value: colours, font, location, size, TabIndex 43 on both, text lookups and anchors. The runtime Name strings still come from the same StringTable lookups, 16748 and 16794. Anything that finds controls by Name therefore behaves as before. The Add and SetChildIndex calls keep their positions, so z-order does not change.

The risky edge case is what unqualified "CancelButton" means after the rename. Any leftover reference in this class that I miss will now bind to the inherited form property. Member access like ".Visible" or ".Click" should then fail to compile, which is helpful. But a bare assignment such as "CancelButton = something" would still compile and silently change the form's Escape behaviour. I need to search the whole class, and any subclasses or callers, for CancelButton and okButton before I call this done. The base type also exposes ShowTitle, so it is probably a custom form type. I should check that it does not itself rely on or set CancelButton in a way the old hiding field used to mask.

The other files changing alongside this one need a look for the same references. The setup code in the shown partial is covered. Any event-handler code that toggles the save or delete button probably lives elsewhere in the class and has to move to the new names too.

For testing, the first check is that the project compiles with no "new" modifier left on a button field. Beyond that, a test should pin down three things. Opening the dialog through the static path shows the save button and hides the delete button. Clicking the save button calls OnSaveClicked, and clicking the delete button calls OnDeleteSitesClick. Pressing Escape behaves as it did before. If the base form never assigned a real CancelButton, Escape should still close nothing unexpectedly. If it did assign one, that assignment should now reach the real property.